The custom title bar of the main window cannot be used to drag the window. Moving the mouse over it does nothing because no drag ever starts. Pressing on the title bar and moving the mouse should move the form, with the form staying under the cursor at the point that was grabbed.

The control already has half of a drag. frmMain_MouseUp, which handles pTopLoop, lblTitle and picLogo, ends a drag, and a move handler probably shifts the form by mouse_offset while ismove is set. Nothing ever sets ismove or records mouse_offset, so the drag never begins. I will add the missing start in a MouseDown handler. It stores the cursor's offset from the host form's top-left corner and sets ismove. I use MousePosition, which is in screen coordinates, instead of e.Location, because e is relative to whichever child control was pressed. I keep this flag-and-offset pattern rather than a different technique so that it matches the existing MouseUp and move handlers.

The host form is assigned only when frmMain_Load runs, so the handler does nothing while form is Nothing. The handler has no Handles clause. I still need to check that it gets hooked to the same three controls as MouseUp. The other mainWindow copy needs the same handler. A test should check three things. Dragging keeps the grabbed point under the cursor. Moving the mouse after MouseUp leaves the form where it is. Pressing before form is set has no effect.